The core framework code no longer lives under the PriteLor namespaces, so code that imports Singletons, SyncCodes and SyncScenario from there no longer compiles. The gatcha screen and its sibling screens must reference the framework's current home so the project builds again.

This gatcha screen file opens its namespace and imports Singletons, SyncCodes and SyncScenario from Assets.PriteLor.Scripts.Core. Those core types now sit under Assets.DravonexFramework.Scripts.Core, and the framework root ArgoFramework has become DravonexFramework. The old imports therefore point at namespaces that probably no longer hold these types. The fix is to retarget those three using directives to the DravonexFramework equivalents. I keep Assets.PriteLor.Scripts.Core.SyncCodes.SyncScenario.Implementations as it is, because the scenario implementations still declare that namespace.

That last point has a knock-on effect. The Implementations classes used to resolve SyncScenario and SyncCodes types implicitly through their enclosing PriteLor namespace. Now they need explicit DravonexFramework usings, so those files change as well. Where an old import such as Core.Game turns out to be unused, I drop it. There is no behaviour to test. The check is a clean build with no ambiguous or missing type references across every screen that imports these namespaces.